The Direct2D geometry code still uses `PointFloat` for points. This covers the recording geometry sink's line and figure commands, the `AddLine`, `AddLines` and `BeginFigure` entry points, and the sink extension helpers. Other Direct2D surfaces are moving to `Point2Float`, such as the gradient brush interfaces and proxies. Having two point type names splits the API: callers must convert or mix types when building geometry. I want the geometry sink path to take and store `Point2Float` everywhere, so the whole Direct2D layer uses one 2D point type. Recorded and replayed geometry must behave exactly as it does now.

Today the recording sink keeps a list of command objects. `AddLineCommand` holds a single `PointFloat`, and `BeginFigureCommand` holds a start `PointFloat` plus a `FigureBegin`. `AddLinesCommand` collects a merged run of line end points in an `UnsafeList<PointFloat>`, and its `Stream` method hands the backing array and count to `sink.AddLines`. The public methods `AddLine`, `AddLines(IList<PointFloat>, int, int)` and `BeginFigure` take `PointFloat`, and the sink interfaces and extension helpers are declared the same way.

The need is consistency with the rest of the Direct2D surface. The linear and radial gradient brush members and the sink interfaces are being expressed in `Point2Float`. If this class keeps `PointFloat`, it no longer matches the `ISimplifiedGeometrySink`/`IGeometrySink` signatures it implements, and it won't compile against them. So this is a type rename through the whole recording path, not a behaviour change.

I'll do a straight substitution rather than add overloads or conversion shims that accept both types. Keeping `PointFloat` overloads alongside would double the surface and leave the merging logic in `AddLinesCommand` storing one type while receiving another. That forces a per-element conversion, which defeats the bulk copy path. A single type keeps `UnsafeList<Point2Float>` fed straight from callers' buffers.

The one place that needs care is the unsafe fast path in `AddPoints`. It checks whether the incoming list is an `IUnsafeElementList<Point2Float>`. If it is, it pins the destination array and copies `length * sizeof(Point2Float)` bytes with `SystemLayer.Memory.Copy`, starting at `pPoints + startIndex` and writing at the offset returned from `GetArrayReadOnly`. This stays correct only if `Point2Float` is a blittable two-float struct with the same layout `PointFloat` had. I should confirm that in its definition. If the size differed, the byte count would silently copy the wrong span. The cast check also changes meaning. A caller still passing an `IUnsafeElementList` of the old type would miss the cast and fall to the slower path, or more likely fail to compile. That is acceptable. The zero-length early return and the `GrowCapacity` call with `initialCount + length` stay as they are.

Beyond this file, the rename has to reach everything that shares the signatures. That includes the other recording sink implementation with its own `AddLineCommand`, `AddLinesCommand` and `BeginFigureCommand`, and the `AddLines` extensions for params arrays and `IReadOnlyList`. It also includes the `BeginFigure(x, y)`, `AddLine(x, y)`, `AddArc`, `AddBezier` and `AddQuadraticBezier` helpers, the `AddLine` declaration on the sink interface, and the gradient brush interface and proxy properties. There are probably further callers across the project constructing `PointFloat` for geometry, and I still need to sweep them. Doc comments that name the old type, like the one on the `BeginFigure` helper, should be updated too.

For tests, I want to pin down that recording then streaming gives identical output. A figure with `BeginFigure`, a single `AddLine`, then several `AddLines` calls that get merged should replay to a sink as the same start point, the same end points in call order, and the same counts. I also want two `AddLines` cases, one with an unsafe element list and one with a plain list, each using a nonzero `startIndex`. Both should give the same stored points, which exercises the byte-size arithmetic. A zero-length `AddLines` should leave the run unchanged.